The helpers can detect Windows XP, but nothing reports whether we run on Windows Vista or a later NT release, so callers must compare version numbers themselves. I want a single check for Vista-or-later, plus a general delegate for queries that take any arguments and return a value.

The existing XP check in Environment requires WinNT, Major == 5 and Minor >= 1. Because the major version must be exactly 5, it is false on Vista and later, which report 6 or higher. I could widen that check to "XP or later," but existing callers may rely on its current meaning. So I'm adding a separate static property, true when WinNT holds and Major >= 6. Since it uses >= 6, releases after Vista count too. Keeping the WinNT guard matters. Other platforms can report their own version numbers through OSVersion, and those must not be read as Vista.

A test should cover these cases: 6.0 and higher on NT give true, 5.1 gives false, and any non-NT platform gives false whatever its version. Alongside this, Delegates gets a delegate taking params object[] and returning object. It is for callbacks whose argument lists vary. I still need to check which callers will use either addition.